Across the input panel elements, disabled-state styling and mnemonic key handling hinge on a hierarchy check whose name, IsLockedInHierarchy, reads as the opposite of what callers mean. Code reads "draw normal colours if locked" and "accept mnemonic if locked", which is misleading. The check should be named for what it answers, whether the element is enabled through its ancestors, so the code reads correctly.

In this element, the "OuterText" style branch uses the disabled text colour when IsLockedInHierarchy() is false. Otherwise it resolves the normal text colour through the component style. HandleKeyPress claims a key only when IsLockedInHierarchy(), IsEffectivelyVisible() and Control.IsMnemonic on the label text all hold. Both call sites, and the comment next to the first, treat the method's true result as "enabled". One nearby doc comment elsewhere already says "visible and enabled element". So the name is the defect. The logic is not. I am renaming the call to IsEnabledInHierarchy without inverting anything, and the behaviour should stay identical.

The same rename has to reach every caller. That includes button toggled and normal borders and text, the "MenuText" style, check and radio glyph states, "NormalText", collapsible header glyphs and header text, and the radio-button arrow navigation that skips disabled or hidden items. The definition also probably needs renaming, and any remaining references still need a look so nothing keeps the old name. Tests should confirm two things. A disabled parent still greys "OuterText", and mnemonics are ignored under a disabled ancestor but accepted when the element is enabled and visible.